Game sections are identified and navigated by bare integers such as 3, 14, 15, 22 and 24, spread across the section classes. A reader can't tell which screen a number refers to, and renumbering is error-prone. Every section id and navigation target should use a descriptive name, with behaviour unchanged. The pass should also tidy leftover noise: vague parameter and handler names, needless casts and stray semicolons.

Right now `LogoSection` passes a literal 3 to its base constructor. Other sections do the same with 14, 13, 0, 15, 34, 25 and 26. Navigation assigns `NextGameSectionId` values like 22, 24 or 0, and comments explain what the number means ("section 15 is the screen this menu returns to"). The comments carry the meaning and the code doesn't. I'll switch the logo and main menu to `BaseGame.LogoSectionId` and `BaseGame.MainMenuSectionId`, since those ids probably belong to the framework. The game-specific screens use `ExtendedGameState` names, and the comments that only restated numbers get reworded or dropped. The named values must resolve to exactly the numbers they replace, or the section lookup breaks. I should check that each constant's value matches before relying on it. A test should assert each section's `Id` equals its old number.

While I'm in `LogoSection`, I'll rename the opaque `obj` parameter of `OnSelected` to `playerIndex`. I'll also drop the `(float)` cast on `logoScale` in the scale vector. That is only safe if `logoScale` is already a float, which it probably is because it's computed from float math. The same applies to the `(GameSection)` cast removed in the loading section: `LoadedSection` must already have that type.